The main story list cell no longer compiles. The story config it reads has stopped exposing name, reward and role as plain fields and now offers them through accessor methods. Its NewPlayerGuide import is also no longer needed. The cell should keep showing the same story name, reward badge and role icon and element as before.

MainStoryIcon's refresh code reads model.Config.reward, reward.Unit, name and role_id directly as members. The story config now exposes these through get_reward(), get_name() and get_role_id(), and RoleStoryIcon reads name and role_id the same way. So every direct access here has to move to the accessor. The logic stays as it is: the reward badge is hidden when the reward or its Unit is null, otherwise the CRUnit type decides what it shows. The role lookup still goes through UserModel<RoleModel, RoleConfig>.Get with the role id as a string. I'm also dropping the NewPlayerGuide using, which I expect nothing in this file still needs. I should confirm that after the edit.

One option is a local property shim on the cell, but calling the accessors directly keeps this file consistent with the other cells. The null check now calls get_reward() twice, which is harmless if it's a plain getter, though caching it in a local would be tidier. Other consumers of the story config probably need the same update. A test should check that a story with no reward hides RewardGo and that the name and role icon still fill in.